The dialog windows all implement a host interface named IViewHost2. The name is awkward and does not say what the interface is. Rename it consistently to IView across every window that implements it. Refresh should still close each window, and the Dispatcher should still be exposed as before.

SelectAccountObjectWindow implements IViewHost2 explicitly. It exposes its own Dispatcher through IViewHost2.Dispatcher, and IViewHost2.Refresh calls Close() instead of redrawing. Many other dialogs do the same: BaseWindow, DecimalParameterWindowBase, TrustDistributionWindowBase, IncludeWindowBase, TextEditorWindowBase, WizardViewBase, TradingDialogWindowBase, SharedBaseWindow, FindAndAddMissingDividendsWindow and EditAccountWindow. The "2" in the name suggests an older host interface that it once replaced, so it carries no meaning for anyone reading the code. I want the interface to be called IView. The two members stay the same.

These are explicit implementations, so each class needs its base list and its member qualifiers renamed. Partial renames will not compile. The declaration of the interface itself has to be renamed too. So does every place that casts to it or calls Refresh through it, such as the presenters or a reference-data notifier. I still need to check those. The rename must not change behaviour: Refresh keeps calling Close and Dispatcher keeps returning the window's own dispatcher. A test should check that a Refresh called through IView closes the dialog.